Several test classes each carry their own copy of the same setup: spawn a Bandit2Body, apply the new skin (index 1) to its model, then take the body. The copies can drift apart. The tests should share one setup in the common test host.

Right now the shared test host gives only SpawnBandit. It instantiates the survivor's body prefab and returns the model transform. One test class wraps this in a private SkinnedBody helper that calls ApplySkin(1) on the ModelSkinController and returns model.parent.gameObject. Another class does the same three steps inline inside its SkinnedModel helper. I want one static helper next to SpawnBandit that does these steps and returns the body, with the SurvivorDef as an out parameter. Returning the body and not the model fits the voice tests, which need the HealthComponent and pass the body to event raises. The face-renderer test can get the model back through the body's ModelLocator.modelTransform. That lookup should give the same transform SpawnBandit returned, but I'll check it.

After that I delete the private SkinnedBody and point both call sites at the host helper. Other tests that apply skin 1 to a spawned Bandit probably need a look too. No new behaviour, so the existing tests are the check. The skinned-body-only event test must still tell the skin-1 body apart from the skin-0 one.